Pointing the Director URL at a server that isn't a Director, or one that answers some other HTTP error, makes the feature-enabled site list come back empty, as if there were no sites. Such failures should surface as errors so a bad setup isn't mistaken for an empty list.

Today `GetFeatureEnabledSites` catches every `WebException`. It opens `exception.Response`, inspects it, and throws "Access Denied" in the case it recognises, which is probably the logon page. Any other error falls out of the catch, and the method returns whatever `response` holds. That is probably nothing, so a 404 or a failed connection reads as "no sites". I'll make the handler apply only when the exception carries a response. Without one there is nothing to inspect, and it can propagate as-is. After the inspection I'll rethrow with a bare `throw;`, so the original `WebException` and its stack reach the caller rather than being wrapped in a new exception.

The "Access Denied" path should behave as before, since it throws inside the handler before the rethrow is reached. For the test, I'll point `DirectorUri` at a store fixture's URL. That server answers with its 404 rather than a logon page, and I'll assert that `GetFeatureEnabledSites` throws `WebException` instead of returning an empty list.